Proxy variables loaded from the local database are still tagged with the old data-record/simple variable types. The host interface now classifies variables as bitfield or single. Rows should map to those types, so the loader builds again and downstream consumers read the classification correctly.

The loader reads each row into a variable and sets its OrderNumber. It then decides VariableReferenceType from BRName: a non-empty value means the row belongs to a data record, an empty one means a simple variable. Every row is then marked with Origin set to Proxy. The host interface's VariableType probably no longer offers DataRecord and Simple under those names, and now uses BITFIELD and SINGLE, so this assignment has to follow it.

I keep the BRName test exactly as it is, including the string.IsNullOrEmpty check on dr["BRName"].ToString(). A non-empty name maps to BITFIELD and an empty one to SINGLE, so only the target values change. I should search the project for any other use of the old member names, since other files change alongside this one. The comment above the assignment still talks about data records and simple variables; it may be worth rewording to match the new names. A test should load one row with a BRName and one with an empty BRName. It should check that they come out as BITFIELD and SINGLE, and that both still get Origin set to Proxy.